The service writes to the ODIN Manager socket from three places: the logout on disconnect, the periodic keep-alive, and the forwarding of payment packets. Each place builds its own frame, takes the send lock itself and writes to the stream. Logout even goes through a separately cached stream field that has to be kept in step with the client. Please give all outgoing messages one common write path, so that frames from different threads never interleave and every write uses the current connection. The wire format, log lines and return values should not change.

Today the logout path in the disconnect code takes objSendLock, builds a C_S_LOGOUT_CODE message with BuildMessage and writes it to nsOMSStream. That field is stored next to tcpOMSClient under objStateLock at login and cleared to null at teardown. The keep-alive path does almost the same thing but asks tcpSession.GetStream() for the stream. SendDataToOMS builds its PAYMENT_UPDATE frame before taking any lock. It then takes objSendLock and objStateLock, checks the session again, and writes through GetStream(). Three copies of the same frame-and-write logic means three chances to get the locking wrong, plus a second handle to the same socket that has to be set and cleared by hand.

The cleanest fix is one private method that takes the TcpClient, the message code and the body. Under objSendLock it calls BuildMessage and writes and flushes the client's stream. All three callers then go through it. With that in place the nsOMSStream field has no job left. I can drop it, along with its assignment at login and its reset to null at teardown. Logout then writes through tcpOMSClient.GetStream(), the same way the other two paths already reach the socket. I could instead have pushed everyone onto the cached field, but that keeps the sync problem. Asking the client for its stream is what most of the code already does.

SendDataToOMS has extra clutter I can shed at the same time. It checks bConnected before taking the lock, then checks again inside objSendLock and objStateLock with the same warning text. The inner check is the one that counts, so the early one goes. It also fills a tagMessageHeader struct only to hold the packet code read from bytes 7–8 for logging. A plain short local does that job, and the guard of baData.Length >= 9 still falls back to 0. The frame is now built inside the send lock rather than before it. That holds the lock a little longer, but the header's time stamp lands closer to the actual write.

Lock re-entry needs a look. SendDataToOMS already holds objSendLock when it calls the helper, and the helper takes it again. Monitor locks in C# are re-entrant on the same thread, so this is fine. It also means the state check and the write stay atomic with respect to the other senders. The helper never takes objStateLock, so I add no new lock ordering.

Logout now calls GetStream() on tcpOMSClient. If the client is already closed or null, that throws rather than writing to a dead stream. The existing try/catch around the logout write still handles it, which is roughly what a failed write on the old field would have done. I should check that the teardown still reads tcpOMSClient before it is nulled. The nsStream handed back at login was probably tcpClient.GetStream(), which the change would make equivalent, but that is worth confirming.

A test should pin down that concurrent keep-alives and payment sends produce whole, non-interleaved frames on the wire. It should also check that logout still sends a C_S_LOGOUT_CODE frame with an empty body. SendDataToOMS should still return false with the same warning when there is no session, and true with the same logged packet code when there is one.